When duplicate items are checked in a mailbox's primary store and then in its archive, or the other way around, the same SMTP address and folder path reuse the cached folder, so the lookup targets the wrong store. Also, if a parent folder lookup fails, the cache is still treated as valid on the next call, and the folder is never looked up again. Calls that differ only in archive-versus-primary should resolve their own folder, and a failed lookup should not stick.

FindDuplicateItem keeps strUserSMTP, parentFolderPath, parentFolderID and contentMailboxSmtp in static fields. It skips folder resolution, and the public folder header setup, when strUserSMTP and parentFolderPath are non-empty and match the incoming mailboxTag.SmtpAddress and parentFolder. The archive flag is not part of that key. So a primary-mailbox call followed by an archive call with the same address and path reuses a parentFolderID from the wrong store. There is a second problem. When the resolved parentFolderID is blank, the method logs "Unable to find Parent folder id" and returns false. If the cache fields were set before that, the next identical call skips resolution and works with the bad ID.

I'll add restoreAPIs.bIsArchive == isArchive to the reuse condition. That avoids a new static field and compares against whatever bIsArchive last held. I still need to check that bIsArchive is actually set to the current isArchive when resolution runs, so the comparison reflects the cached lookup. If it isn't, I'd need a dedicated cached flag. For the failure path, clearing strUserSMTP is enough: the string.IsNullOrEmpty check on it then forces a fresh lookup. I don't need to reset every field. I'll update the doc comment on the cache fields to describe both rules.

Tests should cover three cases. Same SMTP and path with the archive flag flipped must resolve the folder again. Same SMTP, path and flag must still use the cache. After a lookup that returns an empty parentFolderID, the next call must try resolution again and not fail straight away on the stale state.